After printing labels, every product on the label list is marked as printed, including rows whose quantity is zero and that produced no label. The printed status should change only for products actually printed, so products still waiting keep showing as pending.

Right now, after sending labels to the printer, I build `basilacak` from every row in `_liste` whose `Urun.EtiketBekliyor` is set and send those ids to `Api.Urun.EtiketBasildi`. Then I clear `EtiketBekliyor` on every row in `_liste`. The quantity is never checked. A row with `Adet` of zero or below probably yields no label, yet it is still reported to the API and cleared locally. The loop also touches rows that were never part of the reported set, so the local state can drift from what the server was told.

I'll add `x.Adet > 0` to the selection filter and clear the flag only on rows whose `Urun.Id` is in `basilacak`. That keeps the API payload and the local update on the same set. If only zero-quantity rows are waiting, the list is empty and the API is not called, as before. Tests should check that a zero-quantity waiting product is neither sent nor cleared, and that printed ones are.